The chromatogram processing form no longer builds against the current prinolio report helpers. The grid header and column-conversion calls now hand back their results as out values, and the form also trips over namespace imports and field declarations that no longer fit the project. The form should compile again, and printing the result grid across several pages should work as before.

The form's PrintPage handler walks gvResult row by row, using the row index i1 that is kept across calls. When it is on the first row, or curY is within a few points of the top margin, it calls prinolio.g.Rpt.gvHeader_jump0 to draw a header and get lfBegin and prt_cis. It then calls conv to turn prt_cis into widths and aligns. Both calls still pass these as ref. The callers in the calibration and summary forms are moving to out, so the helpers probably fill these values themselves now, and the ref arguments here no longer match. Switching to out is the right fix rather than pre-initialising locals, because the helpers are the only source of those values.

I also drop the prinolio.gadget and prinolio.chrom imports, which this file probably no longer needs. The fields smyCmpds, cisSmyResults and dftSmyResults, and the i1 counter with its doc comment, go too. i1 is still read in the print loop, so its declaration, like the summary fields, is probably kept in another part of this partial class. I still need to confirm that, so there is exactly one definition and the loop still compiles. Beyond compiling, a test should print the result grid over more than one page. It should check that each new page starts with a header and carries on from the row where the previous page stopped.